GameProperty reads float values from strings differently depending on the player's system locale. On machines where the decimal separator is a comma, a stored value such as "1.5" comes back wrong or as zero, including when it is loaded from saved JSON. Float parsing should give the same result on every machine, using the period as the decimal separator, so saved data and settings behave the same everywhere.

Every float.TryParse in GameProperty uses the plain overload, so it parses with the current culture. That happens when a String-typed property is read as a float, in the string setter that fills _FloatValue alongside the int and bool caches, when loading "FloatValue" from the JSON table, and in the string branch of the JSON load. On a culture like German, "2.5" either fails to parse and leaves the out value at 0, or reads the period as a group separator and gives the wrong number. Save data written on one machine then loads differently on another.

My fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to all four calls. That style combination matches what the plain overload accepts, so the only thing that changes is the culture. I'm adding the System.Globalization using directive. The int.TryParse calls don't deal with decimal separators, so I'm leaving them alone. bool.TryParse doesn't depend on culture at all. The part that still needs a look is where floats get written back to strings or JSON: if that formatting uses the current culture, parsing alone won't fix round-trips. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that "1.5" gives 1.5 through the string setter, the float getter, and both JSON load paths.